The purchase VAT total is computed through dispatcher helpers with unreadable names, so it is hard to check that each line's VAT is derived and rounded before summing. I want the calls readable by intent, with identical results.

IvaTotal sums, over Lineas, a per-line value built from two nested nsg.dhzz calls on l.Base, l.TasaIva and a decimal taken from nsh.dltr(2949), with selectors 0 and 3, and then nsg.dibl with 2 and 0. The summary says the per-line adjustment can make the total differ slightly from a single calculation on BaseTotal. The names nsg, dhzz and dibl say nothing about what they do. The project is moving these calls onto a Despacho partial class whose methods each take a trailing int selector. So I point this expression at Despacho.OperarDecimales and Despacho.RedondearDecimal.

I keep every argument and selector value exactly as it is, including the unclear nsh.dltr(2949) constant and the per-line rounding. This is a rename, not a rewrite. Rounding once on BaseTotal would change results, which the summary warns against. Other callers, such as BuzonOCService, move to Despacho the same way, and stub comments that mention nsg need updating. A test should pin IvaTotal for several lines whose per-line rounding sums differently from rounding on the base total.